When the main window opens, it shows none of the saved values from Brewfriend.ini. Closing it does not write the current entries back either, so settings are lost between runs. Opening the form should load the saved settings, and closing it should save them again.

Right now frmBrewCalc_Load and frmBrewCalc_FormClosing are ordinary private subs with the right event signatures, but nothing ties them to the form's events. Load never runs, so f is never set to Me, and code that reaches the form through f, such as TabWaterNeeded_Enter, probably fails. The ini is also never read. FormClosing never runs, so the ini is never rewritten. The simplest fix is to add Handles Me.Load and Handles Me.FormClosing. Wiring them with AddHandler in the constructor would also work, but Handles keeps the binding beside each method. The new constructor sets IniFilePath and the other paths before InitializeComponent, so by the time Load and FormClosing run, the path they build under IniFilePath exists.

I still need to check that nothing else hooks these events, or they would fire twice. A test should open the form and check that the text boxes show the shipped ini values. It should then change some boxes, close the form, and check that the ini is rewritten with the new values in their lines and the other lines unchanged.